New rows are written differently in each of the reference views. This one never sets the deleted mark itself and builds parameter names from column names, while the others do it their own way. Inserts and their undo steps should behave the same everywhere, so that a new row is stored as not deleted and undoing it hides it again.

Today `Insert(object[] values)` pairs `Columns` with the values, makes parameters named "@" plus each column name, and adds "@ID". It writes `INSERT INTO _table (ID, …)` through `SQLTools.Connection.NonQuerySelect`. Then it records an undo step by hand through `_changes.Done`, with XDELETED going from true to false. The row never gets XDELETED written, so its state probably depends on a column default. The other views have the same SQL and undo bookkeeping pasted in with small differences. The change-history object now gains an `Insert(table, values)` that sets XDELETED false, uses positional @p parameters, maps null to DBNull and calls `Done`. So here I only build a dictionary of column to value, add "ID", and hand it over.

I keep the values as raw nulls, because the shared method does the DBNull mapping. I still call `Reselect(id)` afterwards. The other two views switch to the same method, and the name prompt becomes a shared static `AskName`. A test should check that an inserted row has its ID and XDELETED false, that undo marks it deleted, and that the redo list is cleared.